The clamping code in `DragableUI` that keeps a dragged panel inside its drag area casts values to the type they already are. The extra casts make it look as if a type conversion is needed there, which it is not. Tidy this up so the limit calculation reads plainly, with drag behaviour unchanged.

When clamping, the code builds `minPosition` and `maxPosition` by subtracting the panel's own `rectTransform.rect` corners from the `dragArea.rect` corners. That keeps the panel's edges, not its pivot, inside the area. The right-hand operand is cast to `Vector2`, but `Rect.min` and `Rect.max` are already `Vector2`. The cast does nothing. It also suggests a mix of `Vector3` and `Vector2` that isn't there, which could lead a reader to think some z handling is going on.

I'm dropping the casts and leaving the subtraction as `Vector2` minus `Vector2`. The implicit `Vector2`-to-`Vector3` conversion on assignment still sets z to zero, as before. The clamp then only reads x and y, so the result is identical. I'm keeping `minPosition` and `maxPosition` as `Vector3` and not changing their type, to keep the edit minimal. No other code needs to change. Any test should simply confirm that a panel dragged past each edge of `dragArea` still stops with its edge flush against the boundary.